The variable and grid-conversion helpers use enum member names that no longer agree with the rest of the code. VariableType, ColumnType and VariableDataType members are now named after the question types and concepts they stand for: column types follow names such as CheckBox, RadioButton, DropDownList, Slider and ImageSelector, and header variables are called grid column headers. This helper still uses the older spellings, so it is inconsistent with its sibling helpers and will not build against the renamed enums. It should use the new names while keeping every existing conversion behaving exactly as it does now.

Right now this helper does three jobs. It sets up a variable for its question type: HasOpenEnd, VariableTypeEnum, MaxMention and DataTypeEnum. It builds grid rows from a question's variables, skipping the header variables. And it maps between ColumnType and question type names in both directions. It still refers to VariableType.Number and VariableType.Label. For columns it uses ColumnType.MultipleChoice, DropDown, Picture, Number, SingleChoice, Scale and Rate. For data types it uses VariableDataType.Blob and Alphanumeric. Those names no longer fit the enums. The sibling grid-conversion helper uses yet another set of spellings, such as Radio, Image and Numeric, so the code base currently has no single vocabulary for these values.

The fix is to line the members up with what they describe. Column types take the names of the question types they map to: CheckBox, DropDownList, ImageSelector, NumericAnswer, RadioButton, Slider and StarRating, with Text unchanged. VariableType.Number becomes Continuous and Label becomes GridColumnHeader. Blob becomes File and Alphanumeric becomes Text. One option would be to keep the old members as obsolete aliases and move over gradually. But two names for one value would keep mismatches like Radio/RadioButton alive, so I am doing a straight rename across every caller.

This is meant to change no behaviour, so I need to keep the ordering subtleties intact. The Slider branch still reads VariableTypeEnum before overwriting it. That means a Slider only counts as numeric when it was already Continuous, and the data-type branch later makes the same check. The header-variable filters in the row builder and in the Color/ImageUrl cleanup keep their meaning, now written as GridColumnHeader. The fallback in the question-type-to-column mapping becomes RadioButton. Several comments name enum members, so I will update those too, or they will describe values that no longer exist.

The Carrousel check needs a closer look. It compares the question's CarrouselChoiceListAnswerType setting to ColumnType.CheckBox.ToString(). After the rename that string is "CheckBox" rather than "MultipleChoice". If that setting is stored as text, existing surveys that saved the old name would quietly turn single mention. I need to check how the setting is written and whether stored values need a migration or a lenient comparison. The same worry applies anywhere these enums are serialized by name, for example JSON or settings columns. Numeric serialization is not affected if the underlying values are unchanged, and I should confirm they are.

Outside this file, the sibling helpers need the same header-variable and column-type renames. That includes the one that picks RadioButton or CheckBox for ChoiceGrid, ImageSelector for ImageChoiceGrid, and NumericAnswer for RunningTotal. Other controllers and views that mention the old members also need updating, and I will let the compiler find them.

For tests, I want a table-driven check that each question type name maps to the expected ColumnType and that each ColumnType maps back to the expected question type. The test should accept that the mapping is deliberately not a round trip. It should also pin down four things. A Slider that was already Continuous gets Numeric data, while one that was not gets Text. FileUpload gets the File data type. Carrousel is multi-answer only when the setting equals the CheckBox column name. GridColumnHeader variables are left out of grid rows and of the choice-setting cleanup.